When the player is knocked down in a ranked pit duel at Rufio's stable, the outcome is not treated as a loss. The mission should end, the defeat should count against the player's standing with the stable, and the player should return to the fight club menu.

The test flow is fixed: join Rufio's stable, wait, pick the town pit and a pit fight, select a ranked bout, accept it, then hit the main agent for 300 damage from an opponent whose name starts with "fb_fighter1_". The expected outcome is that "You are down." appears, and after a few ticks and a "yes" answer, Mission.Current is null, FourberieBehavior._crimeValue[9502] equals 1, and the current menu is town_fightclub. Today a fall probably does not go down the same loss path as other defeats, so the penalty is not applied or the mission does not close properly. I plan to send the knockdown through whatever code already settles a ranked defeat, rather than add a separate handler just for falls, so the two cannot drift apart.

Some things still need checking. I have to confirm the knockdown message appears before any settlement happens. I also need to know whether the confirmation prompt after the fall is the one that ends the mission. Finally, I need to make sure the loss is recorded exactly once, even if the fall triggers both a death path and a surrender path. The test should pin four things: the knockdown message appears, the mission ends, the stable tally in slot 9502 reads 1, and the menu returns to town_fightclub.